The display-mode animation in this configuration control works only when the control sits on the display config page. Placed on the buttons config page, it never reacts when that page's DisplayMode changes, so the preview stays stale. It should follow DisplayMode on both pages.

Right now the DataContext-changed handler subscribes to PropertyChanged only when the new context is a DisplayConfigPageVM. The property handler likewise only checks senders of that type and calls UpdateAnimation when the property name matches DisplayMode. UpdateAnimation still runs once on any context change. A ButtonsConfigPageVM context gets no subscription, so later DisplayMode changes on it never reach the control. I'll broaden the subscription to any INotifyPropertyChanged context rather than adding a second type check there. Then I'll add a ButtonsConfigPageVM branch in the property handler that matches nameof(ButtonsConfigPageVM.DisplayMode). I use nameof here instead of GetPropertyName, which keeps that branch simple.

I still need to confirm that UpdateAnimation itself can handle a ButtonsConfigPageVM context. Otherwise the new branch fires but changes nothing. The old handler is still never detached, so a replaced context keeps triggering updates. This change broadens that leak to every notifying view model. That needs a look rather than being left as accepted behaviour. A test should change DisplayMode on a ButtonsConfigPageVM context and check that the animation updates. It should also check that other property names on that page do nothing.